The series code that turns Y data values into screen positions calls a Y-axis helper with an unclear name, `mtyav`. Someone reading the cursor-tracking and point-collection paths cannot tell what the call returns or whether it applies DPI scaling. The Y-axis value-to-coordinate conversion should have a descriptive name at every call site. The same goes for its reverse, coordinate-to-value. Behaviour must not change: the same pixel positions should be produced, and the same points picked while cursor tracking. The point is to make this code easier to maintain and check.

When the series fills `pointBuffer`, it converts X through `m_axisX.mtyav(x, false, null)` and Y through `m_axisY.mtyav(y)`. The result goes into a `PointInt`. This happens in the plain path, when `bCursorTracking` is false, and in each cursor-tracking branch: the nearer of x1 or x2, and the tie case. The tie case adds one point when x1 equals x2 and y1 equals y2, and two points otherwise. The Y call takes a single argument and gives no hint what it does. I want it named `ValueToCoordNonDPI`, which states that it maps a value to a coordinate without DPI scaling. I still need to confirm that this matches what the one-argument Y method really does, and that it still returns something `PointInt` accepts.

I am leaving the X-axis `mtyav(x, false, null)` calls alone in this step. They have a different signature and may be a different method on a different axis type. Renaming them together with Y would mix two checks into one. The reverse conversion on the Y axis, `muddw(position.Y, out …)`, also gets a readable name, `CoordToValueInternal`, at its call sites in the other series files. The data reader's accessors get plainer names too. Every caller across the project has to be updated, or the build breaks, so I will search for all remaining Y-axis uses of the old names.

No logic changes, so the risk is only a wrong mapping between old and new names. A test should render a series and check that the integer coordinates in the point buffer match before and after the rename. It should do this with cursor tracking both on and off. It should also check that the equal-point tie still adds one point and a non-equal tie adds two. Round-tripping a Y value through both conversions should give back the same value, within pixel rounding.